When an Atom entry or feed has escaped characters in its id, title or summary, the parsed text comes back still escaped. For example, a title of "A &amp; B &lt;C&gt;" is read as that literal markup and not as "A & B <C>". Parsed text fields should hold decoded, plain text.

Right now the entry builder fills ID, Summary and Title from XPathNavigator.InnerXml, and the feed builder does the same for ID and Title. InnerXml serializes the node's content back into markup, so entities get re-escaped and any child elements come out as tags. Callers expect the text itself. Switching to XPathNavigator.Value gives the concatenated, decoded text of the node. That is the right fit for these fields, which are simple text elements in the usual case. I could decode the InnerXml string by hand afterwards, but that duplicates what the navigator already does and is easy to get subtly wrong.

One edge case changes. If a title or summary carries type="html" or "xhtml" with nested elements, Value flattens it to its text and drops the tags. That seems acceptable here. The updated field is parsed separately and probably needs no change. The test should build an entry whose title is "A &amp; B &lt;C&gt;" and assert that Title reads "A & B <C>". It should keep the existing link-by-position checks in the same case.